The gas tank code checks the car's GAS_STATE against the bare numbers 2 and 1. Neither the checks nor their comments say what those numbers mean. I want the idle and braking cases to read as what they are, with fuel burn and drag behaving exactly as they do now.

When the timer runs out, GasTank burns one unit of fuel only if gasTank > 0 and carMoveComponent.GAS_STATE != 2. The timer restarts either way, so an idling car delays the next burn by a full cycle. In the drag logic, GAS_STATE == 1 forces drag to 1 before the fuel level is even looked at. The meaning of those numbers belongs to Car_Move, which owns GAS_STATE, and here it has to be guessed. My plan is to compare against named values on Car_Move (IDLE_GAS_STATE and BRAKING_STATE) and reword the comments to say "idles" and "braking".

I'm keeping the names on Car_Move, not as local copies in GasTank, so there is one source of truth next to where the state is set. An enum is tempting, but it would change GAS_STATE's type, and that field is probably synced or used elsewhere, so that still needs a look. The named values have to equal 2 and 1 exactly, or fuel burn and drag change without anyone noticing. This goes with other small readability cleanups across the project: redundant casts and unclear local names.

A test should pin down four things:
- An idling car burns nothing, but its timer still resets.
- A driving car loses one unit per expiry while the tank is above zero.
- An empty tank stays at zero.
- Braking always gives drag 1, whatever the fuel level.